The custom Panel in BraraRio.CtrlLib draws nothing today. Its paint, mouse-enter/leave, click and focus overrides are empty, so no border appears. The configured border sides, width and colours have no effect, and the panel does not react to hover or focus. Its Error accessor can also hand back null. What is wanted is a panel that draws its chosen border sides in a normal, hover or focused colour. Content must stay inside the border, and clicking the panel must focus it. Forms that use this panel look bare and give no feedback until this works.

Right now the Panel constructor only sets `_padding` to 3 on every side. The overrides `OnPaint`, `OnMouseEnter`, `OnMouseLeave`, `OnMouseClick`, `OnGotFocus` and `OnLostFocus` have empty bodies, so they don't even call the base implementations. `UpdateBorderAndPadding` is empty too. The `Error` getter returns `_errControl` as it is, which may be null. The result is a panel that paints no border. It probably also breaks base painting and the MouseEnter/Click/GotFocus events for subscribers, because the base calls are skipped.

I start in the constructor. It sets defaults for border width (1), normal colour (black), hover colour (SystemColors.Highlight) and focused colour (SystemColors.ActiveBorder). It turns on Selectable, so the panel can take focus, and ResizeRedraw, so the border follows size changes. It then calls `UpdateBorderAndPadding` once so the effective padding is right from the start. `OnPaint` calls base first. It returns early if `_borderStyle` is `Borders.none` or the width is zero or less. Otherwise it picks a colour in this order: focused if `ContainsFocus`, then hover, then normal. It fills a strip of `_borderWidth` along each flagged side. I use `ContainsFocus` rather than `Focused` so the border stays highlighted while a child control holds focus. I fill rectangles instead of drawing with a pen because wide pens centre on the line and get clipped at the edge.

Each event override calls base; all but `OnMouseClick` update `_hover` where needed and invalidate. `OnMouseClick` calls `Focus()`. Keeping child controls clear of the border is the job of `UpdateBorderAndPadding`. It writes `base.Padding` as the user's `_padding` plus the border width on every side that has a border. I prefer this to shrinking the client rectangle with a custom layout because docking and anchoring already respect Padding. The setters for border style, width and padding probably need to call this method again, and I still need to check that they do. The public Padding property should presumably keep returning `_padding`, not the combined value.

`Error` becomes lazy: it creates an `ErrorController(this)` on first access. Callers then never get null, and panels that never use it don't pay for one.

Edge cases include a border width larger than half the panel, which simply overlaps, and a hover state left over when focus moves away. That one is fine, because the focused colour wins while focus is inside. A test should host a panel on a form and set Left|Top borders with width 2. It should check that the effective Padding is 5,5,3,3. Using `DrawToBitmap`, it should check that pixels on the left column show the normal colour. After raising `OnMouseEnter` they should show the hover colour, and after focus the focused colour. It should also check that `Error` is non-null and returns the same instance each time.